In the heartbeat reporter test, the check on the offset of `last_successful_read_at` compares against the local zone's offset at the current moment, not at the test's fixed instant. On machines in daylight-saving zones, the test can fail or pass depending on the season. It should check the offset the zone actually has at that instant.

The test parses `last_successful_read_at` with `DateTimeStyles.RoundtripKind`. It then asserts that `parsed.Offset` equals `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`. The existing comment admits the weakness: if the local zone's offset at the test instant differs from the offset in force right now, as it does across a daylight-saving boundary, the assertion follows the wrong one. The reporter probably renders the instant in local time with that instant's own offset. In that case the expected value is wrong for half the year in such zones, and the test only passes by accident in zones without DST or when both dates fall in the same season.

The fix is to ask the zone for the offset at `instant` itself by calling `GetUtcOffset(instant)`. I will also rewrite the comment so it states this intent instead of documenting the flaw. The following assertion stays as it is, since it already compares `instant.ToUniversalTime()` with `parsed.ToUniversalTime()` and so pins that only the representation changes. Together the two checks pin both the local offset and the unchanged UTC moment.